When an operation in this provider fails, it rolls back whatever transaction is current on the context, even one the caller began. The caller's unit of work is then torn down from under it. Failures should leave a caller-owned transaction for the caller to decide on.

In this class, two catch blocks roll back Database.CurrentTransaction whenever one exists. The first is async: it rolls back, logs, and returns false. The second is sync: it rolls back and rethrows. Neither method begins a transaction itself, so any transaction they see belongs to the caller. Rolling it back undoes the caller's earlier work without the caller knowing, and the caller may later try to commit or roll back a transaction that is already finished. The behaviors already commit only what they began, using closeOnExit. Their rollbacks are being limited the same way with a "&& closeOnExit" guard. Here there is nothing to guard on, so I am dropping the rollback completely and rewording the comments to match.

The rest of each method stays the same. The first path still logs and returns false, so a database error still looks like permission denied. The second path still rethrows, and its finally block is untouched. A test should start a transaction, make the call fail, and check that the transaction is still active and can be committed. It should cover both the false-returning path and the rethrowing path.